The routine that copies the build cost report into a new workbook works, but its variable names mislead whoever reads it. The list called rowsToDelete actually holds the rows the user selected, and the rows that really get deleted sit in rowsToDelete2, built from a list called req. Other names such as NewWB, r, CopyWorkRange2, rangeToDelete2, cc, cc2, bb and colB2 say nothing about what they hold. I want names that describe what each value is, so the row-selection and deletion logic can be followed and maintained. Behaviour must stay exactly the same.

The method adds a new workbook through App.Workbooks and copies the source sheets into it. It then finds the row after the "Grand Total" line and reads a footer block of formulas spanning the resource spread columns as one array. It edits that array and writes it back in a single assignment. After converting the copy sheet's detail rows to values, it collects every row of each selected area. Enumerable.Range and Except then give the detail rows that are not selected. Those rows are grouped into consecutive runs, unioned, and deleted from both the working sheet and the copy sheet. None of this logic needs to change. The problem is only that the names describe it badly, and in one spot they describe it wrongly.

The worst case is the pair rowsToDelete and rowsToDelete2. The first holds the selected rows, which are the rows to keep, and the second holds the rows to remove. Anyone skimming the Union loop or the Delete calls can easily take the wrong list for the deletion set. My plan is to call the selection selectedRows, the full detail span detailRows, and the Except result rowsToDelete, so the name finally matches what gets deleted. Around those, the Excel collection becomes workbooks and r becomes firstResourceRow, because it is the row after Grand Total. CopyWorkRange2 becomes FooterResourceRange. Inside the loop, rangeToDelete2 becomes copyRangeToDelete since it belongs to excelSheetCopy, and cc/cc2 and bb/colB2 become row/copyRow and rows/copyRows.

I am not touching any expression, bound or call order. It would be tempting to also reshape the run-merging loop or drop the seed row, which gets unioned twice. That would be a behavioural change and should be judged on its own, so this stays a pure rename. CopyWorkRange, RowEnd and NewWorkbook keep their names. They are either clear enough already or outside the confusing part.

Reusing the name rowsToDelete for a different list is the riskiest step. The order matters: every use of the old list has to move to selectedRows first. That covers the Add inside the area loop and the argument to Except. Only then can rowsToDelete2 take over the freed name. If one reference is missed, rowsToDelete would be used before its declaration, which C# rejects, so the compiler catches it. I also need to make sure the new locals row, copyRow, rows and copyRows don't collide with a same-named local in an enclosing scope. C# rejects that, and these are generic words. The Marshal.ReleaseComObject call at the end must release workbooks under its new name so the collection is still freed.

The neighbouring files are getting the same kind of cleanup, such as clearer names for Find anchors and search keys and dropping redundant casts. Nothing there depends on these locals. All the names I change are method-local, so no callers elsewhere need updating.

A test for this should run the copy on a sheet with a known selection, including split areas and a gap between runs. It should confirm that the new workbook keeps exactly the same rows on both the working and copy sheets as before. It should also check that the footer formulas below Grand Total come out identical. The comment's own example gives a concrete check: StartDetailRow 5, RowCount 10 and a selection of rows 6 to 7 should delete 5, 8, 9 and 10.